The POS order-taking screen still builds receipt approvals, such as the training-mode approval, from the old Garvora.Orders.Taking.ReceiptApproval type. Approvals should use the DravaTra.Money.ReceiptApproval type. That keeps one approval shape across order taking, layaway and the other payment flows that record who approved what.

Today TrainingApprovalOf returns a Garvora.Orders.Taking.ReceiptApproval. It returns null when the PosTrainingBy has no Sub. Otherwise it fills BySub and ByName from the trainer and sets Kind "restriction" and Detail "training". Other places pass approvals around too: the staff-meal path holds a local approval, the payment-adjust state carries one, and the layaway model aliases ReceiptApproval. These have to agree on a single type, or handing an approval from one flow to the next won't compile. So I'm moving every reference to DravaTra.Money.ReceiptApproval in the same pass.

I change only the type in TrainingApprovalOf. Its behaviour stays as it is: the same null-or-empty Sub guard and the same Kind and Detail values. This assumes the Money type has the same BySub, ByName, Kind and Detail members, which I'll confirm when it compiles. Fully qualifying the name keeps the file clear of an ambiguous using. A test should check that a missing or empty Sub still gives null, and that the stored kind and detail are unchanged.